Several scripts declare a throwaway local boolean, such as `si` or `_37`, that is always `true`, and then compare flags against it. This makes simple checks harder to read and suggests the value could vary when it cannot. The checks should read plainly, with behaviour unchanged.

In the lever script's `Update`-style method, the code sets `bool si = true` and uses it in three conditions. The first checks that `palanca1` through `palanca5` all equal `si` before it swaps `botonViejo`. The second checks `activo == si` to change the `luz` materials. The third checks the "Palanca" pref together with `activo`. Because `si` is always true, every comparison means the same as comparing with `true`. The alias is only noise, and it is repeated in `cogerInt` with `_37` and in the use/menu script with `si`.

I'm dropping the local and comparing directly with `true`. That keeps the text of each condition as close as possible to what it was, so the behaviour clearly stays the same. Writing bare `palanca1 && …` would be more idiomatic, but that is a bigger stylistic change than I need here. Since these are non-nullable bools, the semantics are identical. A test only needs to confirm that the button swap, the light material change and the collider disabling still fire under the same flag combinations as before.